The digital I/O tests for 004_Sys and 002_Sys each write out their entire dialog twice. The second pass repeats the first, changing only the value written and the key that ends the pass. That makes the tests long and easy to get wrong: a fix to one prompt has to be made in two places, and the intent ("write a value, read it back on DO and DI, then go again") gets lost in the noise. I want each pass described once and reused, with the exact same prompt/key sequence as today. The terminal runner's unused return value should also be dropped.

Today both tests hand `Terminal.Run` one long flat list of (prompt, keys) pairs. `DigitalPortWrittenInHexReadsBackOnDoAndDi` has an opening "Press any key to write port..." step. After it come two seven-step blocks that differ only in the hex value ("a5", then "3c") and the key given at "Press ESC to quit, Press any key to continue" ("x" to go again, Esc to stop). `DigitalLineWrittenReadsBackOnDoAndDi` has the same shape, with eight steps per pass that vary by line number, bit value and final key. The value also appears in the expected read-back text, such as "Read back DO port data=a5(Hex)" and "DI Line3 data=1(Hex)". That means each pass carries the same value in three or four places, and a typo in one of them would only show up as a hung or failing dialog.

I'll pull one pass of each program into a small static method that returns the tuple array. The port version takes the hex string and the next key. The line version takes the line, the data and the next key. Prompts that embed the value use interpolation, so typing a value once drives both the input and the expected echo. The test body then becomes the opening step followed by two spread passes, built with a collection expression. Because `Run` takes a `params` array, the collection expression binds to it directly. I considered building the dialog in a loop, but two explicit spreads read more like the program's actual session and keep the final Esc visible.

Details I need to keep exact. The hex pass appends "\r" to the value, just as "a5\r" does today. The line pass sends `$"{line}\r"` and `$"{data}\r"`, which for 3 and 1 gives "3\r" and "1\r". Interpolating ints produces the same "Line3 data=1" text as the literals. The opening "Press any key to write…" step stays outside the helper because it appears only once. The helpers return unnamed `(string, string)` tuples. These convert to the runner's named `(Prompt, Keys)` elements without trouble, since tuple names don't affect identity.

Separately, `Terminal.Run` currently returns everything the program printed, and as far as I can tell nothing uses that value. I'll make it `void`, drop the `return output.ToString()`, and trim the doc comment to match. The output is still built up for the exit-code assertion message, so the failure diagnostics stay the same. Any other callers that captured the result probably don't exist, but I still need to check the rest of the test project before changing the signature.

What the tests must pin down hasn't changed. The same ordered sequence of prompts has to be awaited and the same keys sent: "x" after the first pass, Esc after the second. The program must still exit with code 0. The cleanest check is that the flattened arrays come out element-for-element identical to the old literal lists. Both tests should still pass against the real programs.